Setting a session cutoff override earlier than the normal session end does not reliably end the trading day. Once a bar's time passes the override, the override stops counting and the zone logic carries on as if the session were still open until the normal end. The override should end the day from that moment on. A position still being managed at the cutoff should also be carried through to its normal reset rather than simply frozen.

Today `GetSessionCutoff` only applies `SessionCutoffOverride` when it lies after the current bar's time and before `time.Date.Add(SessionEndTime)`. For the first bar at or past the override, the override no longer lies after `time`, so the cutoff falls back to the normal session end. The `time >= cutoff` check then fails and the day effectively reopens. I drop the "after this bar" condition and keep only the "before normal end" one, so the override can still shorten the day but never lengthen it. The comment needs the same correction.

Once the cutoff really holds, the early return in the cutoff block matters more. Right now every bar past the cutoff calls `RememberBar` and returns, even when the inner condition that sets `State = 9` is false. That condition is probably "nothing active", so an active trade would be left stuck. I move the remember-and-return inside that inner branch. Other bars fall through to the normal trade handling, and where the trade is reset I set `State = 9` if `time >= cutoff`. Tests should cover three cases: bars after an early override stay halted, an override later than the session end is ignored, and a trade open at the cutoff still resets and then ends in state 9.